The tubing-system checks that find branch points on refrigerant tubes and junctions on control wires test shapes against shape-type names that no longer match the drawing library's SdoShapeTypes. Tubes, control wires, fittings, units and controllers are therefore not recognised as the kinds of shape they are. These checks need to work again against the library's current type names: they should treat the tubes and wires as the right-angle polyline type and treat fittings, units and controllers as images. Without that, junction and fitting detection on the page silently breaks.

Two routines in this class walk every shape on _tubingSystem.SdoPage. The first takes polylines on layer 1 that have at least one vertex. For the first and last vertex of each, it counts the other layer-1 polylines whose ends are Identical to that point, starting v_count at 1 for the shape itself. It then follows Shapes.Search through everything at the point and stops when it reaches an image, because an existing fitting blocks a new branch. The second routine takes control-wire polylines with at least two vertexes. It sorts the neighbouring wires at each junction into W, E, N or S. It then calls SearchSdoShapeEx to find a unit image at the far end, and falls back to a controller image when none is found.

Every one of these filters compares ShapeType against SdoShapeTypes.Polyline or SdoShapeTypes.Image. The library's enum now uses Japanese member names, and the neighbouring wrapper and drawing code is moving to ポリライン, 直角ポリライン, イメージ, テキスト, グループ and 線分. The names used here no longer line up with how the shapes are typed. That breaks the build, or, if a stale member still resolves, every comparison misses and no junction or fitting is ever found.

The fix is to change which member each comparison names and nothing else. The tube and control-wire polylines become 直角ポリライン, and the image checks in the Search loop and in all six SearchSdoShapeEx calls become イメージ. I don't want to compare raw integer values or add local aliases for the old names. That would hide the mismatch instead of resolving it, and it would leave this file out of step with the rest of the project. The layer keys, the vertex-count guards, the Identical tests, the v_count logic and the unit-then-controller search order all stay as they are.

One thing needs care. Elsewhere, layer-1 tubes are filtered with ポリライン, while here I am choosing 直角ポリライン for both refrigerant tubes and control wires. Before settling on that, I still need to check how the tubing system actually creates these shapes, because the wrong member makes the loops skip every tube without any error. The image mapping is less in doubt, since the other files also move their fitting and unit checks to イメージ.

Some edge cases keep their behaviour. A polyline with zero vertexes is still skipped on layer 1. The control-wire loop still needs two vertexes, because it reads the neighbour of each end. The inner control-wire loop does not check s.Vertexes.Count before reading Item(0), so a wire shape without vertexes could still fail there. That exists today and is not changed here. The comments that name ポリライン are descriptive only and need no change.

Tests should pin down that three right-angle polylines meeting at one end on layer 1 give the expected count of 3, and that an image shape at the same point stops a new branch. For control wires, a test should check that a junction with wires leading north and south resolves a unit image first and a controller image only when no unit is present. A further case should confirm that shapes of other types on the same layers are still ignored, so the new member names don't widen what the filters admit.